Setting MapTypeInt to a negative number is accepted and stored right now. It should only accept values that correspond to an actual MapTypes name. The header's integer and enum fields must always hold a valid map type. Out-of-range input should be ignored, as too-large values already are.

The MapTypeInt setter checks only the upper bound. It stores the value when it is below the count returned by Enum.GetNames(typeof(MapTypes)). A negative integer passes that check, so it is written into map.header.mapTypeInt. It is also cast into map.header.mapType, which leaves an enum value with no name. The description attribute lists 0 through 4 as the meaningful values, so negatives are clearly unintended. Adding a value >= 0 condition to the existing guard is the smallest fix and matches how large values are already silently ignored. I'd rather keep that silent behaviour than throw, so the property grid doesn't start showing errors.

Tests should cover these cases:
- A value of -1 leaves both header fields unchanged.
- A value of 0 and the last valid index are stored, with mapType agreeing with mapTypeInt.
- A value equal to the name count is still rejected.

The code comment should describe the new range.